The shared core, services and data-access libraries, along with the task interface every scheduled job implements, now use Galmelio names instead of Inovar. The task that warns when AnosCriteriosAvaliacaoStructure in the Ident database has grown too large still refers to the old Inovar namespaces and interface. It no longer builds against the renamed libraries, and the scheduler cannot load it as a task. It should build and register under the new names again, and behave exactly as before: same description, run cadence, row threshold, email and connection setup.

This class imports InovarMais.Core, InovarMais.Core.Shared, InovarMais.Core.Extensions.Data and InovarServices. It implements ITaskInovar through Application, Description, Run, SetupDataConnections and TaskName. Run builds an EnsinoBasico.LogService, exits unless CanRunTask(TaskID, 30) allows a run, counts AnosCriteriosAvaliacaoStructure through SQL.Q against BdItem.Ident, and constructs InovarDal.DALIDENT.Escola(1) for the mail. It sends when the count is 25000 or more. SetupDataConnections pushes each connection string into the InovarDal SubSonic provider helpers and then into SQL.SetConnectionString.

The cause is purely the rename. The companion task classes are moving their imports to GalmelioMais.Core, GalmelioServices and GalmelioDal, and their members to ITaskGalmelio. Once those libraries carry the new root names, every reference here fails to resolve. That includes the interface in each Implements clause, the fully qualified Escola type and all ten SubsonicProviderHelpers calls.

I am renaming every reference in place rather than keeping old names alive with import aliases such as "Imports InovarDal = GalmelioDal". Aliases would make this file read differently from its siblings, which reference the Galmelio names directly. They would also need a separate type alias for the interface in Implements clauses. The fully qualified GalmelioDal.SubSonicHelper.Provider.SubsonicProviderHelpers paths stay fully qualified, matching how the other tasks write them, rather than being turned into a new import. That keeps the change to a mechanical substitution with nothing else to review.

The behaviour must not move. The description and task name strings stay "Notificar critérios duplicados", Application stays AppItem.Basico, and the threshold comparison stays inclusive at 25000. CanRunTask keeps its arguments, and the SetLog-after-ForceRun ordering stays as it is. The XML comment on TaskID says the id "is not part of ITaskInovar", so it should name the new interface or it becomes misleading. The BdItem members passed to SetupDataConnections stay as they are: Ident, Efa, SASE and the rest. One sibling task indexes the dictionary with Identificadores and ProvaEfa, though, so I still need to check which member names the current BdItem actually exposes before trusting that this file compiles.

Beyond this file, every other class that implements the task interface needs the same treatment. Judging by the siblings, that probably covers more than the ones already touched. The interface itself has changed shape too. One sibling's Run now gains an Implements clause, and another's GetIfHasBadData drops its Implements. So I should compare this class's members against the current ITaskGalmelio, not against memory of the old one. Project references and any loader that discovers tasks by interface type probably need checking as well.

A test should pin down that the class is assignable to ITaskGalmelio. It should also check that Application returns AppItem.Basico and that Description and TaskName return the expected string. SetupDataConnections should throw KeyNotFoundException when any of the required BdItem keys is missing, as its comment promises. Ideally there is also a check that the task is still discovered and listed by whatever enumerates ITaskGalmelio implementations, because a task that merely compiles but is no longer picked up would fail silently.